When a call to the data-box service is refused under Mono, for example with 401 Unauthorized, the error message does not include the HTTP status. IsdsService reads that message to tell what went wrong, so these failures are misclassified. Under Mono, refused calls should report their status the same way they do on .NET Framework.

The SOAP client class currently uses the base GetWebResponse as it is. On .NET Framework a refused call produces a message in the form "The request failed with HTTP status 401: Unauthorized.", and IsdsService parses that text. Under Mono the message leaves the status out, so IsdsService cannot recognise an authentication failure. I want to fix this where the response comes in, not in IsdsService. Adding Mono-specific parsing there would spread platform quirks around, and the status is already available on the HttpWebResponse.

I'll override GetWebResponse. When the status is anything other than OK, Accepted or InternalServerError, I'll throw a WebException with ProtocolError, the framework-style message and the response attached. InternalServerError has to pass through, because SOAP faults arrive with a 500 and the base client turns them into SoapExceptions. Redirects or other 2xx codes would also throw now. That is probably fine, but it needs a look. A test should check that a 401 produces exactly "The request failed with HTTP status 401: Unauthorized.", and that a 500 fault still reaches the SOAP fault handling.